When a chart is deleted from the folder being shown, it disappears only from that folder's cached list. If the same chart also belongs to other tag folders, it keeps showing up when those folders are opened. Deleting a chart should remove it from every folder.

Right now RemoveSelectedItem reads the tag key from column 0 of the selected row. It looks up the matching cached list, finds the chart's index and removes that one entry. A chart can probably carry several tags, so it sits in more than one list in _foldersCollection. Those other lists still hold the deleted ChartElement, and switching folders brings it back. The doc comment even says only the shown folder's list is updated. That was the intended scope, but it is the wrong one.

I'll keep the existing index-based removal from the current folder's list. After it, I'll loop over every list in _foldersCollection.Values and call RemoveAll matching on ChartId. That approach also handles a chart that appears more than once in a list. It is harmless for lists that never held the chart, and harmless for the current list, which is already cleaned. The bDeleteFromListView handling and the -1 return when nothing is selected stay as they are. I'll also update the summary comment. A test should delete a chart tagged under two folders and then check that neither folder's list still contains its id.